The search result shapes for the «Разговоры» page (hit, session group, overall state) are declared inside the file that builds the results. I want them defined alongside the page's other view data, with clearer names, so the page and tests can rely on them.

Right now this file opens with three records, SearchHitView, SearchSessionView and SearchViewState, followed by the static builder that groups raw search output by conversation, trims it to Limit lines and picks speaker labels. The builder is stateless, but its output types live in the same file, and the state's fields Truncated and EmptyMessage read vaguely. The new calls-list tests expect the builder to return something with Sessions, Summary, TruncatedNote and EmptyText, so I'm taking the records out of this file and redefining them elsewhere, probably next to the calls-list types, rather than just renaming them in place.

Whatever consumes these records, at least the page code and the builder's return type, has to follow the new names; I still need to check every reference. The test should pin down the wording of the summary for one conversation with two hits, speaker labels «Я» and «Собеседники», highlight offsets pointing at the matched word ignoring case, no truncation note for a short result, and an empty result whose message quotes the trimmed query.